If the barcode scanner control is stopped and then started again quickly, the previous scanning loop may keep running beside the new one. This wastes work and can report scans from a run that should be over. Each stop should reliably end its own scanning loop, even when a restart follows at once.

Right now the start method replaces the `cancellation` field with a fresh CancellationTokenSource and runs `beginScanner` in a task. The loop in `beginScanner` checks `cancellation.IsCancellationRequested` on the field each time around. If `stop` cancels the old source and `start` soon swaps in a new one, an old loop that has not yet checked the flag reads the new, uncancelled source and keeps going. Then two loops grab frames through `Dispatcher.Invoke` at the same time.

The fix is for the method that starts the loop to capture `cancellation.Token` in a local variable and pass it into `beginScanner`. The loop then checks only that token, so each run answers to its own source. The same token also goes to `Task.Run`. I prefer this to locking around the field or waiting for the old task to finish, because it is smaller and does not block the UI thread. I still need to look at whether other code in `beginScanner` reads the `cancellation` field directly. A good test is a rapid stop then start, checking that exactly one loop is running afterwards.